The document code under GarlaLio.Documents.FertigeErzeugnisse and several neighbouring document, report and Konzern files carry long lists of using directives. Many of these point at WpSoft.* and GarlaLio.* namespaces that the files no longer use. The clutter hides which dependencies are real, produces unused-using warnings, and makes later namespace or package moves harder. The files should import only what they actually need.

This file sits in the GarlaLio.Documents.FertigeErzeugnisse namespace. Its using block pulls in almost the whole WpSoft.FertigeErzeugnisse tree: Analyseprozess, ProductionStages, Documents, Messung, and the many Models sub-namespaces (Analyse, Annex, Kennzahlen, Risiko and its children, Stoffe and so on). As far as I can tell the class body no longer refers to types from any of them. It only relies on GarlaLio.Documents.FertigeErzeugnisse and the Helpers namespaces, including WpDocumentSignature. I will drop the WpSoft.FertigeErzeugnisse block and keep the GarlaLio ones. Trimming by hand, rather than adding blanket global usings or suppressing the warning, makes each file's real dependencies visible. The sibling file in the same namespace gets its unused WpSoft and GarlaLio imports trimmed too, and so do the PrueffeldUserdefined, Musterbericht, Konzern and Reports files.

The main risk is that a removed namespace silently supplied an extension method, a XAML-related type, or a type whose simple name happens to resolve differently once the import is gone. A clean build of the whole solution is the real check. Where an alias is still needed, as with the wpt alias, I keep it. In one place the Prism-era Microsoft.Practices.ServiceLocation and Unity imports need to become CommonServiceLocator and Unity, which probably goes with a package update that I still need to look at. Behaviour should be unchanged, so the existing tests plus a warning-free build are what should pin this down.